The asset-import validation in CSVAssetInterpreter floods the log with false "Neighs ..." errors for every building that requires a neighbouring terrain, whatever the tiers involved. A trait name that does not resolve to a BuildingTrait also breaks the import. Only real tier conflicts should be reported, and bad traits should be logged and skipped.

In the tier check, the "Buildable on" error is guarded by its own condition. The "Neighs" error, though, fires whenever any trait name contains "RequiresOne_Terrain_def_" plus the lowercased building name. It never compares bDef.tier.GroupedTier with otherTier. So every terrain-neighbour requirement gets reported, even when the tiers are fine. I'll add the comparison so it only fires when this building's GroupedTier is below otherTier, because the message is about a neighbour sitting at a different tier. Whether that direction is right for neighbours as well as "buildable on" still needs a look at the matching condition above.

When adding a trait, the code already logs "Not a BuildingTrait" and then casts anyway. A wrong type therefore throws and aborts the load. I'll guard the add with the same type check so the bad trait is logged and dropped. A test should show that a non-BuildingTrait leaves def.traits unchanged, and that an equal-tier neighbour logs nothing.